The detail design project model cannot hold several things the rest of the modeler now needs. A project has no design code or national annex, and no record of its format version, the assembly that saved it, report setup or save history. Material entries do not carry their material type or library data. The new library and material factories and the load-case and load data that now hold library data all depend on these. Without them, projects cannot say which code they are designed to, and saved files cannot be stamped or versioned.

Today the root contract in this file, probably the DRDDataContract that the editor context exposes as its Model, holds little beyond its project data and the SecurityString. ProjectData has Name and Description, plus a static Copy that does nothing when the source is null. The material entry holds only a list of MaterialId values. Nothing records which CodeType or AnnexType a project follows. Yet DRDMaterialItemGUID.GetCodeID derives material type ids from a design code and material kind, and LibDataFactory and the load and load-case data now pass around LibItemData. The model has to catch up.

I will store the design code and annex on ProjectData and give the root a read-only DesignCode that reads ProjectData.DesignCode, so the code is not stored twice on the root. I will add a ProjectData.Default(designCode) helper so new projects start with their code set. The root also gets Version, AssemblyVersion, a ReportSetup and a UsersHistory list. Stamping goes through an UpdateISInfo method that forwards to Tools.ISTools.UpdateISInfo, which keeps that logic in the tools rather than in the contract. ReportSetupData and VersionData start as empty DataContract classes so the shape exists before their members are settled. The smaller named data class near line 89 also gets its own DesignCode. The material entry gets a TypeId Guid and optional LibData.

One edge case: DataContractSerializer does not run constructors or field initializers. Files saved before this change will load with Version at 0, and ReportSetup and UsersHistory may come back null despite the new() defaults, so callers probably need a null guard or deserialization hook. ProjectData.Copy still needs a look to decide whether it should carry DesignCode and AnnexCode. Tests should cover a round trip that keeps the new members, loading an older file without them, the root's DesignCode following ProjectData, and Default setting the code.